After signing in and getting a saved car back, the first trip to the Engine screen changes that car's horsepower. The wrong figure is then saved to the account and comes back on the next sign-in. The restored car's horsepower should stay as it was.

In EngineMenu's update, DynoID is refreshed from Memory.VehicleID (substring 84 for 9 characters plus the character at 95) only when Memory.GameScreen differs from GameScreenOld. That refresh comes after the DynoID/DynoIDOld check and after the branch that runs Dyno and assigns Memory.Horsepower = hpnew. So on the first frame of a new Engine visit, Dyno probably works from a stale DynoID, left over from an earlier car or never set. It then writes that figure into Memory.Horsepower, which probably also gets saved under "Horsepower1".

I'll move the GameScreen-change block to the top of the CarIndex/VehicleID guard, so DynoID matches the current car before any Dyno call. Resetting DynoIDOld or skipping Dyno on entry would be the wrong fix, because the dyno still has to react to real part changes. The AccountTests test should record Memory.Horsepower after the purchase, restore the car, then click Engine and run a few frames. It should assert that both Memory.Horsepower and PlayerPrefs "Horsepower1" still hold that value. It should also sign in again from a fresh start and check that the value comes back unchanged.